The paintPlane quad that Test builds at the camera comes out with its dimensions swapped. Its width follows the texture's height and its height follows the texture's width. Any non-square texture therefore appears stretched or rotated in proportion. The plane should be as wide and as high as the texture itself.

Right now Awake fills the size vector from the texture the wrong way round. It puts _tex.height into size.x and _tex.width into size.y, and the doc comment even describes this. The quad built from that size then has the texture's aspect ratio inverted. A square texture hides the problem, but any other shape shows it at once. Nothing in the visible code gives a reason for the swap, so I treat it as a mistake. The fix is to take x from the width and y from the height, and to update the summary to match. I keep the remark that every editor Awake adds another plane under ExecuteInEditMode, since that still holds.

Whatever consumes size further down probably expects x as width. I still need to check that no other code compensated for the swap, for example by rotating the plane or flipping UVs. A test should use a non-square texture and check that the paintPlane's extents equal the texture's width and height.